Edits made while a sync is running can silently disappear. If I add an item, mark one read, or change a title or tags after the sync has picked up my pending changes but before it finishes, that edit is neither sent nor kept for the next sync. Every change made during a sync should stay queued and go out on the following one. Separately, when a saved archive, page text or settings file is corrupt and fails to load, the file is left open. It should be released even when loading fails.

Right now GetChangesSinceLastSync hands the sync the database's own newList, readList, updateTitleList and updateTagsList objects. When the server answers, SetUpToDateReadingList merges the result and then calls Clear on all four lists. The UI keeps adding to those same objects while the sync runs, so anything queued in that window is cleared without ever having been sent. The sync is also walking live lists that another thread may be changing.

My fix is to have GetChangesSinceLastSync build four fresh RILItemList copies under the lock and return those. I'll also remember them in a field, sentChanges, so that SetUpToDateReadingList, still under the lock, can remove from each live list only the items that were actually sent. Anything added after the snapshot stays where it is. After clearing I reset sentChanges to null. If SetUpToDateReadingList runs without a preceding GetChangesSinceLastSync, nothing is removed. Before, it cleared everything, which is a deliberate narrowing. Filling the copies uses AddAll on RILItemList, and I need to check that it exists or add it.

The obvious alternative is to swap in new empty lists when the sync starts. I prefer copying. Code and tests reach db.newList and the other lists directly, so the objects should keep their identity. And if a sync never reaches SetUpToDateReadingList, the pending changes are still sitting in the live lists untouched, ready for the next attempt. With a swap they would have to be merged back by hand.

There is an edge case I need to check. ClearSent drops items with list.Remove, so the result depends on how RILItemList matches items. If it compares by reference and the same item object is edited again during the sync without being re-added, that later edit is probably dropped with the sent one. That matching behaviour needs a look. The index convention is fixed: 0 is new, 1 is read, 2 is titles, 3 is tags. It has to line up between the snapshot and the four ClearSent calls.

The second problem is about files left open. LoadArchive, the page-text loader and LoadFromFolder all open a StreamReader, call Deserialize, and only then call Close. A malformed file throws out of Deserialize and leaves the reader open, which can block a later rewrite of that file. The response reader that fills Text has the same shape. I'll wrap each of them in try/finally with Close in the finally block, keeping the explicit-Close style the file already uses. The settings loader, the favicon handling and the API call are being tightened the same way in their own files.

The test should pin down the race. It should queue a read change and a title change, call GetChangesSinceLastSync, and then add a tags update. Then it should apply a fresh reading list and reload the database from disk. The read and title lists should come back empty, while the tags list should still hold item "2". That shows only what was sent got dropped and the late change survived to be saved.